The project does not build. Several call sites leave off trailing arguments that the methods they call still require: character thumbnails, card CS image names, and the normal and special game-list entry constructors. The skin store dialog also passes an argument name the thumbnail method does not have. Those calls should compile and keep their intended behaviour.

Right now `SetCharThumbnailImgSpr` requires `upgValueCnt`, though every parameter after it already has a default. The skin-store purchase box calls it with only the sprite, the character, and a named `idx:` argument, and no parameter has that name. `GetCardImageCSName(Character, byte, byte)` requires both skin indices. The `GameListNORMALData` and `GameListSPECIALData` constructors require `_EndTime` and `_ActCreate`. Callers that omit these cannot compile. The least invasive fix is default values that match what the code already treats as neutral. The overload near the top of `SetCharThumbnailImgSpr` already passes 0 for `upgValueCnt` and the basic skin index, so 0 is a safe default, and null fits the nullable end time and the callback. I could add more overloads instead, but that would multiply near-duplicate signatures.

For the skin store, I'm renaming the argument to `equipSpecialSkinIdx`. The existing overload routes its skin index into that slot, and a purchasable skin is probably a special skin. The one-based `idx + 1` stays as it is. Adding a default to `upgValueCnt` could make a two-argument call ambiguous with the other `SetCharThumbnailImgSpr` overload, so I still need to check that overload's exact signature. A check should confirm that the build succeeds and that the store preview shows the special skin selected by `idx + 1`.